Application and sequence paths are handled inconsistently. Some paths come out lower-cased, so folders with capital letters (such as "Sub" or "Reports-QA") lose their case. Other paths are split only on backslashes, so paths written with '/' resolve wrongly. This breaks current-view building, parent-sequence lookup and report locations. Paths should keep their case and resolve correctly with either separator.

In the current-view code, the application name is taken as everything after the last backslash. Each child sequence's folder is cut at the last backslash of its path, and the grouping application's parent folder is cut the same way. If a path uses '/', LastIndexOf("\\") returns -1. The name then becomes the whole path, and Substring(0, -1) throws. I want Path.GetFileName and Path.GetDirectoryName here, because they understand both separators on Windows. The other file that builds _applicationFolder has the same problem. Its trailing-backslash contract changes to no trailing separator, so I need to check the code that joins onto that folder. Joining through Path.Combine copes with either form, but plain string concatenation does not, and those spots still need a look.

The lower-casing lives in the runtime variables: r_app_path, r_sequence_path, their backslash forms, and appParent. I'll drop the ToLower calls so these keep the path's case, the same as the *_original variants. One edge case: GetDirectoryName returns null for a root path. Before, that case gave the drive itself, such as "C:" or "C:\", so I should make sure it doesn't slip through unnoticed. The tests should pin down two things. First, a forward-slash application still builds a current view across sequences 0000 and 0001 and finds the parent sequence. Second, a mixed-case sequence folder resolves a file reference, and the report lands in the exact-case report folder.